The MAUI app's startup setup only works for Android. On other targets such as iOS or Windows, it depends on the Android-only custom entry handler, slider renderer and compatibility layer. The app should build and start on every target, and Android should keep its borderless entries and custom slider.

Right now the builder setup calls CustomEntryHandler.RemoveBorders(), registers CustomSliderRenderer for CustomSlider through AddCompatibilityRenderer, and chains UseMauiCompatibility(). The file also imports the ZennoRa.Handlers and ZennoRa.Renderers namespaces. Those types are probably implemented only under the Android platform folder. If so, the other targets can't resolve them, and the shared startup code blocks any non-Android build. I'll put the imports, the two handler calls and the UseMauiCompatibility() call behind #if ANDROID. The rest of the chain stays as it is, ConfigureMopups and ConfigureFonts included. The ZennoRa.Components.CustomSlider import stays unconditional, since the control itself is probably cross-platform.

I could write iOS or Windows renderers instead, but that's a much bigger job than making the other targets build. One wrinkle is that the ConfigureMauiHandlers lambda will be empty on non-Android. That's fine, though I might drop the lambda there later. Other files may reference these types too and need a check, for example the renderer and handler sources, if they aren't already in Platforms/Android. A test should confirm that each target framework builds. On Android it should also confirm that entries still lose their borders and that CustomSlider still renders through its custom renderer.